When the automation tool sends a hover to a UI element, an exception thrown by any pointer-enter or pointer-exit handler escapes and aborts the whole command. Clicks already survive such failures: the exception is logged and the run goes on, the way Unity's own event system behaves. Hover should do the same, so that one faulty handler cannot halt a scripted session. While here, the lane labelling in the state printout repeats the enemy's position many times in one long expression and should be easier to read, with no change to its output.

Today `Click` loops over the target's `IPointerClickHandler` components and wraps each `OnPointerClick` call in a try/catch that passes the exception to `Debug.LogException`. This mirrors Unity's event system. The hover command, which finds its target with `FindTarget`, fires `OnPointerExit` on the previously `hovered` object and then `OnPointerEnter` on the new one. It uses bare foreach loops with no guard. A throwing enter or exit handler therefore propagates out of the command. If an exit handler throws, `hovered` is never updated and the new target gets no enter event, so hover state drifts.

I could paste the same try/catch into both hover loops, which the existing `Click` code invites. That would give three copies of the same logging rule, though. Instead I'll write one private generic helper. It takes the target and an `Action<T, PointerEventData>`, iterates `GetComponents<T>()`, builds a fresh `PointerEventData(EventSystem.current)` per handler as today, and logs each failure. `Click` becomes a one-liner over it, and hover uses it for both exit and enter. Each handler is still isolated: one failing handler doesn't stop the others on the same object. Because the exit call no longer throws, `hovered` is always reassigned and enter always fires.

The lane grouping in the state dump names `e.transform.position` four times inside a nested conditional. I'll pull the classification into a static local function taking a `Vector2`. `transform.position` is a `Vector3` and converts implicitly, dropping z, which the current code never reads anyway. The comparisons stay as they are, strict `>` throughout. Ties on |x| and |y| still fall to North/South, and a position at the origin still lands on South, so the labels don't change.

A test should throw from a pointer-enter handler and check that hover logs the exception, that the command returns normally, and that a second handler on the same object still runs. It should also throw from an exit handler and confirm the next target still receives its enter event and becomes `hovered`. For click, behaviour should be unchanged. For lanes, enemies on the diagonal and on the axes should keep their current labels.